If the radio is switched off without ever having been switched on, the background music drops to 0 instead of staying where it was. A switch-off should leave the music at the level it had before the radio touched it.

Right now originalMusicVolume is only filled in when the radio is switched on. The switch-off path stops Nodes and then unconditionally calls Mixer.SetFloat("BackgroundMusic", originalMusicVolume). If no switch-on has happened, the field still holds its default of 0, so the track is set to 0. That happens when the off path runs first, probably through Level.CleanUp calling DisableEffect.

I could guard the SetFloat with a flag that records whether the radio ever ducked the music. Simpler is to give the field a meaningful starting value. In Start, where I already subscribe DisableEffect to Level.CleanUp, I read the current "BackgroundMusic" level into originalMusicVolume. The switch-on path presumably still overwrites it at switch-on time; I need to confirm that, so a later restore uses the fresher value. One edge case: the read sits inside the Level != null check, so with no Level the field stays 0. Whether the off path can run in that case needs a look. A test should turn the radio off without turning it on first and check that the mixer value is unchanged.